In the installer code, several small routines bind a value to a throwaway local variable that is read exactly once on the very next line. This happens when collecting the source OSW files, summing source file sizes, splitting the configured OneSwing folder list, and querying a drive's free space. It adds noise to otherwise short methods. The maintainer wants these spots tightened into direct expressions, with identical behaviour.

Right now the file-gathering method stores the result of Directory.GetFiles in oswFiles and then passes it to files.AddRange. The size-summing loops over mSrcOswFiles and mSrcCatFiles each create a FileInfo named info only to read its Length. The folder check splits mOneswingFolders into folders before iterating. The free-space probe builds a ManagementObject named disk and reads Properties["FreeSpace"].Value from it. None of these locals are used again, so they exist only for naming.

I'm going to inline each of them. There is a separate `string folder = f;` copy inside the loop. It may look like the same pattern, but it is needed because the loop appends FILE_SEPARATOR to it, and a foreach variable can't be reassigned. That one stays. The ManagementObject inlining keeps the expression inside the existing try, so a failing WMI lookup still falls into the catch with freeDiskSpace at 0. The object isn't disposed either before or after this, so nothing changes there. Evaluation order and the casts to UInt64 stay the same. FileInfo.Length still throws for a missing file exactly as it did before.

No other code depends on these locals, so nothing else needs adjusting. A test should check that file collection still returns the same list after ExludeOswFilePlatformUnmatch. It should check that mTotalSrcFileSize equals the summed byte lengths of both file lists. The folder list should still be split on FOLDER_SEPARATOR with a trailing separator ensured. An invalid drive letter should still leave free space at zero rather than throwing.